In the small Kedama enemy's setup, the local that holds the difficulty step is called `stageNoTmp`. The name suggests a temporary copy of the stage number, but it is really a difficulty level that the game's difficulty setting can override. I want it renamed so the speed and interval tuning reads clearly. Behaviour must not change.

Right now the setup code divides GameData.StageNo by 5 with integer division, so stages 0–4 give 0 and 5–9 give 1. It stores the result in `stageNoTmp`. Then GameData.Difficult overrides it: case 0 forces it to 0 and halves searchDistance, and case 2 forces it to 11, the cap. The value scales normalSpeed and attackSpeed up by 0.1 per step and lowers interval by 0.1 per step. Once the overrides apply, the number is no longer a stage number at all, so `stageNoTmp` misleads anyone reading it. I am renaming it to `diff`.

The rename is purely local and every use sits in this block, so nothing outside needs to follow. The comments already describe the values in terms of difficulty, so they can stay. No test is needed beyond confirming that the speeds and interval are unchanged for each difficulty, for example hard giving normal speed 2.1. Separately, I am dropping the unused `test` string field in GoalScript as the same kind of cleanup.